The method that creates or updates the extra "Tab Page" definitions for clients, CreateExtraTabs, is hard to read and maintain. It declares a connection, a command and a result string that it never uses. It declares a DataTable meant for the definition rows but fills a different, cryptically named one instead. Its adapters, tables and OtherInfo object have names like a1, a2, dt, dt2 and rs. Please tidy this method so its names say what each thing holds and the dead declarations are gone. What it reads from and writes to the database must stay exactly the same.

CreateExtraTabs looks up ClientOtherInfoDef rows whose FieldDesc matches the given name and whose FieldType is 'Tab Page'. It reads every ID from Entitytype and joins them into one comma-separated string. If any definition rows matched, it refills a single VelroZo.OtherInfo object for each row and calls UpdateData. Otherwise it fills the same object with strFieldName and calls InsertData. At the end it disposes the first adapter. The logic is fine. The trouble is all in the declarations around it.

Several locals are dead. cnn takes RelateVariables.Conn but is never read, since the OtherInfo object gets its Connection straight from RelateVariables.Conn. cmnd is a new SqlCommand that is never configured or run. sResult is set to string.Empty and never touched again. Worse, dtOtherInfoDef is declared at the top, clearly meant for the definition rows, yet the adapter fills a second table, dt2. A reader sees two tables and has to trace which one is real. The remaining names (a1, a2, dt, dt2, rs) carry no meaning.

I will drop the dead locals and fill dtOtherInfoDef directly, which removes dt2 entirely. Then I rename the rest after what they hold: daOtherInfoDef and daEntityType for the adapters, dtEntityType for the entity type table, and objOtherInfo for the business object. The final Dispose call then refers to daOtherInfoDef.

I am deliberately not restructuring anything else. The code hints at a few bigger rewrites, such as wrapping the adapters in using blocks, building the entity type string with a typed list instead of ArrayList, or pulling the repeated property assignments into a shared helper for the update and insert branches. Each of these risks changing subtle behaviour, like which fields get reset on each update pass or whether ID is left unset on the insert path. The task is a readability cleanup with identical database effects, so I keep the control flow, the SQL text, the parameter setup and every property assignment exactly as they are.

On edge cases: removing the unused read of RelateVariables.Conn into cnn only matters if that getter has side effects. It is probably a plain accessor, but it is worth a quick look before relying on that. The OtherInfo object is still created once and reused across loop iterations. Every field is still reassigned on each pass, so no value leaks from one row to the next. An empty Entitytype table still yields an empty EntityTypes string. An ID column whose values contain commas would still produce an ambiguous list, as before. Zero matching definition rows still takes the insert path, with FieldDesc set to strFieldName and no ID assigned. No other file should need to change, because every renamed identifier is a local.

A test should pin down that behaviour is unchanged. When matching 'Tab Page' rows exist, UpdateData should be called once per row with that row's ID and FieldDesc. When none exist, InsertData should be called exactly once with FieldDesc equal to the argument. In both paths, EntityType should equal the Entitytype IDs joined by commas. ApplicableFor should be "Client,Contact,Prospect", AccessRight "Yes", FieldMandatory "N", and FieldSize and FieldDec zero. Running the same scenarios before and after the cleanup and comparing the resulting ClientOtherInfoDef rows would confirm nothing shifted.